The files in the AlneDex.CommonBusiness entities project carry many `using` directives for namespaces they never reference. This clutters the files, adds analyzer warnings, and keeps in place dependencies that don't exist in the code. The directives that aren't needed should go, without changing behaviour.

The header of this file, in namespace AlneDex.CommonBusiness.Entities.Common, imports Fenlalio.Common.DataVisualization, Fenlalio.CommonLibrary.Entities.Batchinput, Fenlalio.CommonLibrary.Entities.Category and AlneDex.CommonBusiness.Entities.Embedded. Nothing in the body probably uses them, so I'm dropping those four and keeping the rest. That includes Serialization, Collections, Entities and Entities.Common, which the types here plausibly depend on. Removing imports only affects name resolution. The real risks are a type that silently resolved through one of these namespaces, or an extension method that disappears from scope. So I'll confirm with a full build rather than by eye.

Other files get the same treatment, including the BusinessTransaction partials and the event table file. The insert and update table classes in that event table file now also declare IEnumerable<SqlDataRecord> explicitly. No behavioural test is needed. The check that matters is that the solution compiles cleanly with no new errors or ambiguous references, and that existing tests still pass.